The status-update methods in the notes repository take the SEFAZ response as a parameter called simply `obj`. Its only use is to be cast to `RetornoNFCe`, the return data (protocol number, return timestamp) from authorization, cancellation or inutilization. The name says nothing about what callers should pass. The parameter names across the repository and its interface should make clear that this argument is the service's return object. The aim is readability only, with no change in behaviour.

Today `AtualizarStatusAutorizacao`, `AtualizarStatusCancelamento` and `AtualizarStatusInutilizacao` each take a `NotaDTO` and an `object obj`. Each checks that both are non-null and casts `obj` to `RetornoNFCe`. From that it reads `nProt`, parses the first 19 characters of `dhRetorno` with the invariant culture, and formats the result as "yyyy'-'MM'-'dd HH':'mm':'ss". Nothing in the signature hints that a `RetornoNFCe` is expected, so someone reading the interface has no way to know what goes there. The same vague naming appears in the consultation logic, where a `BasicHttpBinding` is stored in a variable called `resultado` before being handed to `ServicoConsultaSoapClient`. I want to tidy that up in the same pass and call it `binding`.

I could change the parameter type to `RetornoNFCe`. That would be stronger, but it changes the contract and every caller, and callers probably pass it as `object` for a reason I have not checked yet. For now I'll only rename to `objRetorno`, which leaves the `(RetornoNFCe)` casts, the null check and the parsing exactly as they are. The rename must happen in `INotasRepositorio` too, so the interface and the implementation stay in step. C# does not require matching parameter names, but a mismatch would confuse anyone reading them and would make named-argument calls depend on whether they go through the interface or the class.

The one compile-time risk is callers that use named arguments (`obj:`). I need to search for those before renaming. Behaviour does not change: a null `objRetorno` or `notaDto` still takes the false branch, and a wrong type still throws on the cast. Any existing tests for these methods should pass unchanged. The thing to pin down is that valid `RetornoNFCe` input still produces the same protocol number and formatted timestamp.